The "add subclass" and "add superclass" context commands no longer match the rest of the UML code. They still build their new class and generalization from the old model types and constructors, and they accept the old diagram-control interface. Their factories also cast the parameter to the wrong types: a general entity in one, a general diagram item in the other. Both commands should work again with the current UML model and diagram-control types, and each factory should hand its command a concrete UML class.

Right now AddSubClassCommand builds its new class with DiagramItems.Uml.UmlClass(Diagram.Project) and its link with DiagramItems.Uml.UmlGeneralization wrapped in ConcreteUmlGeneralization. Its constructor takes a ContextCommands.IElementEditor. The model types now live under DiagramItems.UmlObjects, and their constructors take a project plus a string, probably a name. The commands are handed an IContextCommandDiagramControl. I'll move to the UmlObjects types and the new interface rather than adapt the old one, because AddSuperClassCommand needs the same fix and both commands should stay alike. I'll pass an empty string for the name. In the subclass command the name is set right after creation through Diagram.Project.GetDefaultName, so the empty value doesn't last there. The rest stays the same: visibility and AllowCompositeStructure are copied from the existing class, the new class is created with RectangleF.Empty and sized later, and the generalization runs from the new class to UmlClass.

The factories need fixing as well. The subclass factory casts Parameter to ConcreteEntity and the superclass one casts to ConcreteDiagramItem, but both constructors take a ConcreteUmlClass. Both should cast to ConcreteUmlClass. Any other item will still fail with InvalidCastException inside GetNewInstance, as it did before. A test should check three things. GetNewInstance with a ConcreteUmlClass returns a working command. The subclass command links the new class (FromItem) to the existing one (ToItem). The superclass command links them the other way. Visibility and composite-structure settings should also carry over to the new class.